The mail list panel no longer matches the page item it drives. The page item now exposes its page data and its refresh method under different names, and the panel still uses the old ones, so it falls out of step with the rest of the lobby UI, which is being brought to the same naming. The panel should work as before: one dot per page with the current page filled, left and right arrows that move one page and hide at either end, and a jump back to a valid page when claiming mail lowers the page count.

UMailList reads the centred page's index from the centred UMailListPageItem. UpdateCurrentPage draws a row of dots and fills the one whose position equals the item's index. The left handler steps to index − 1 only when the index is above 0, and the right handler steps to index + 1 only when the index is below GetMessagePageCount() − 1. Both then recenter and refresh. The arrow-visibility routine hides the left arrow at index 0 and the right arrow at the last index. In UMailListGridHelper, the centred item is sent back through ChangePosition when its index is past the new last page and the page count is above zero. All of these read the index through m_Info.m_nIndex, and the method that fills a page item calls item.Initailize(info).

The problem is that UMailListPageItem now keeps its data in PageInfo, uses PageIndex for the page number, and takes new data through ChangeInfo. Its own body already reads PageInfo.RevicedIDver. So m_Info, m_nIndex and Initailize are names UMailList expects but the item probably no longer provides. The sibling UFriendInviteList is moving to the same PageInfo.PageIndex shape for its page items, and other lobby code is renaming members in the same way (the equip item's Data and Count, for example). The mail panel needs to follow.

I could add m_Info and Initailize back on the page item as forwarding members, so this file would not have to change. I would rather not. Two names for the same data on one component is what this whole pass is removing, and the friend invite panel is already being moved onto the new names, not shimmed. So I point every access at PageInfo.PageIndex, call ChangeInfo where Initailize was called, and leave each comparison, bound and null check exactly as it is. Only the member paths change.

The edge cases carry over unchanged. Page 0 still has no left neighbour, and pressing left there only recenters. The last page is still count − 1. The arrow routine hides both arrows when there is a single page, because index 0 is both first and last. The grid helper's clamp still needs a positive page count, a non-negative index and an index strictly above count − 1 before it jumps. This rename must not move any of those boundaries by one.

Outside this file, the mail-refresh path in GameNetRecvWrapperManager now recentres through MailListListBox.ChangeItemPosition instead of going through the data provider's ChangeSelectList. That fits with the left and right handlers here, which already call ChangeItemPosition. I still need to search the project for any other reads of m_Info, m_nIndex or Initailize on UMailListPageItem, in prefabs' script references and in other scenes, so nothing is left on the old names.

A test should open the mail list with several pages and check the following. The dot row fills the correct position as the view moves. The left arrow is hidden on the first page and the right arrow is hidden on the last. Pressing an arrow at either end only recenters. After mail is claimed and the page count drops below the centred index, the view jumps back to a valid page. Filling a page through ChangeInfo should show the same messages as before.